The byte-array helpers in AT.Utils.Conversions (TrimLeft, both Resize overloads, GetSubArray, Clone and Fill) can only be called as static methods, with the array passed as the first argument. The sibling byte-conversion helpers are being made callable directly on their values, and these array helpers should work the same way, for example `buffer.GetSubArray(2, 4)`. Existing static calls must keep compiling and behaving as they do now, so current callers are not broken.

Each of these helpers already takes the byte array as its first parameter and works on it: TrimLeft, GetSubArray, Resize and Fill check it for null, and Clone copies it with Array.Copy. The only thing stopping instance-style calls is the missing `this` modifier on that first parameter. Adding it is the smallest change that gives the new call syntax. Static call sites stay valid, and the bodies do not change. Wrapper types or new methods would be extra surface for no gain. The containing class needs a look to confirm it is a non-generic, non-nested static class, or the compiler will refuse the modifier. The inner call `ArrayExtensions.Resize(array, size, 0)` suggests that class, and it can stay a static call.

There are some edge cases. Calling an extension on a null receiver does not throw at the call site, so the existing null checks decide what happens, and those stay as they are. Clone has no null check and reads `array.Length` straight away, so a null receiver still fails there. Clone also shares a name with the instance method `Array.Clone()`. Because instance methods win over extensions, `bytes.Clone()` still resolves to the built-in one, which returns object. Only the static form reaches this helper. That is worth stating in a comment or the docs rather than surprising people. If another static class in scope exposes extensions with matching signatures, instance-style calls could become ambiguous, so I need to search the solution for them.

Tests should cover three things. Instance-style and static calls to TrimLeft, GetSubArray, Resize (with and without initializeValue) and Fill should give identical results. The existing null and out-of-range exceptions should still come from the instance form. And `bytes.Clone()` should still bind to the built-in method.